Every script that talks to a shared manager (audio, game state, districts, camera movement, society, municipality) reaches it through a generic wrapper, as in Singleton<AudioManager>.Instance. That makes each call long and buries the actual type, and the same long form is repeated across many files. Callers should reach the single shared instance straight from the manager type, as AudioManager.Instance or Game.Instance. Nothing the game does should change: the audio fade-in, event subscriptions, music start and the statistics should all behave as they do now.

In this script, Start waits for the audio manager to finish initialising and then calls GetSFXVol. That reads the current "SFXVolume" and "AmbVol" levels into SFXVolStart and AMBVolStart. It then mutes both mixer channels by passing LinearToDecibel(0), and either fades in at once or subscribes FadeIn to the game's Initialized event. FadeIn removes itself from that event before it starts HandleFadeIn, so the fade runs only once. The coroutine raises volume by Time.fixedDeltaTime / fadeDuration per step. It clamps to the larger of the two start levels and caps each channel at its own start level. Every manager access in that path goes through Singleton<AudioManager>.Instance or Singleton<Game>.Instance.

I want each call site to name the manager directly, as AudioManager.Instance and Game.Instance, and to do the same in the other scripts that use DistrictManager, CameraMovementManager, SocietyManagement and Municipality. I could instead cache each manager in a field in Start. That would shorten the calls, but it adds per-script state and a risk of holding a stale reference. It also does nothing for the many one-off calls elsewhere. A static accessor on each type keeps the call sites stateless and matches how the rest of the code already uses the wrapper, so the rewrite is mechanical. I still need to check that every one of these types exposes a static Instance with the same lifetime rules the wrapper had. The name Game sits next to the SysaFen.Game namespace, but the same name already resolved inside Singleton<Game>, so it will probably resolve the same way here.

The main edge case is null and lazy creation. One script guards OnDisable with Singleton<DistrictManager>.Instance != null, which suggests Instance can be null during teardown. If the new accessor creates an instance on demand, or throws where the wrapper returned null, that guard and the unsubscribes would behave differently. I need to confirm the accessor matches the old behaviour. The timing of the Initialized and OnInitialized checks must also stay the same, so that subscriptions made before initialisation still fire.

A test should pin down that both mixer channels sit at the LinearToDecibel(0) value right after GetSFXVol, and that they settle at SFXVolStart and AMBVolStart once the fade ends. It should also show that raising Game's Initialized event twice starts only one fade. A teardown check should cover a script disabling after its manager is gone.